The label that sits beside the database-type combo box on this form is declared under a misspelled field name, labelDateType, while the combo box it describes is comboBoxDataType. The label has nothing to do with dates; it reads "Database Type". The mismatch is confusing when reading the designer code, and searching for the data-type controls misses the label. I want the label's field and its designer Name to use the spelling "DataType", matching its combo box. The label's text, position, size and tab order should stay exactly as they are.

Right now the designer declares a Label field called labelDateType, creates it in InitializeComponent, sets AutoSize, Location (15, 35), Size (80, 13), TabIndex 6 and Text "Database Type", gives it the designer Name "labelDateType", and adds it to the form's Controls just after comboBoxDataType. The cause is a simple typo: "Date" where "Data" was meant. This is clear from the neighbouring comboBoxDataType and from the label text itself.

I'll rename every occurrence to labelDataType: the field declaration, the constructor call, the section comment, each property assignment, the Name string, and the Controls.Add call. I'll change the Name string too rather than only the C# identifier. Leaving the runtime Name as "labelDateType" would keep the confusion alive for anything that looks controls up by name, and the designer expects the field and the Name to match. I'll keep every property value unchanged, so the form looks and behaves the same. The ideal route is the designer's own rename, which updates these spots together. Editing by hand is fine as long as all of them move at once, because a missed reference won't compile.

Other code may still refer to the old name. That could be the hand-written partial class for this form, a .resx entry keyed on the old name if the form is localizable, or something that calls Controls.Find or reads control names as strings. Those string lookups wouldn't fail at compile time, so I need to search the project for "labelDateType" before finishing. To check it, I'll confirm the project builds and that the form still shows "Database Type" at the same spot beside the combo box. If anything finds controls by name, it should resolve "labelDataType".